When the flags dialog is run from the test host's "flags" job and the user changes a property's flags and presses OK, the sequence file is not saved with the new flags. Edits made in the dialog should reach the file on disk, so that the changes persist.

The host's "flags" job loads the sequence file and calls FlagsDialog.Display on the named property. It then calls SaveFileIfModified(false) and prints the returned status with the property's current flags. The dialog probably changes the flags in memory without bumping the file's change count. That means SaveFileIfModified finds nothing modified and skips the write. The fix is to check the returned status for kiDlgOutputValueChanged and, when it is set, call IncChangeCount on the PropertyObjectFile before the existing save call. I keep the check on the status, not forcing an unconditional save, so that cancelling or pressing OK with no edit still leaves the file untouched.

For the test I write a small .seq file whose Main sequence has one numeric local, x. The test checks the first item in mFlagsList, presses mOkBtn, and asserts that the host prints "3\t1". Then it reads the file back and asserts that it contains flags="1", which pins down that the change was actually saved.